Stopping the SMS service does not shut it down cleanly. The listening thread keeps working on a socket that is already closed and raises errors. Client-handling code also hits exceptions while it logs the disconnect. Stopping should be quiet and reliable, so that restarts and tests behave predictably.

Today the stop routine closes the listening socket `s` first and only then aborts the listener thread `td`. In the window between those two steps, the listener is still running against a closed socket and throws errors. I want to abort `td` first and close `s` after it. I am not adding a stop flag or other coordination here, because the existing code already relies on `Abort` to end the listener thread.

A second failure sits in the client receive handler's catch block. It builds its log message from `obj.socket.RemoteEndPoint`, and when the service is stopping the connection is already closed, so reading that property can throw. That throw would escape the handler. I'll wrap the message building and the `EndSocket` call in a guarded try that swallows the exception. The shared-mode log writing elsewhere probably matters too, since an aborted thread can leave a file handle open.

Tests should pin down that start, send and stop cycles repeat cleanly on the same port. After stop, a new connection should be refused.